Two view models, the historical-days one and the countries list, each repeat the same load wrapper: set IsBusy, await the API call, log any exception to debug output, then clear IsBusy. Both should keep that behaviour with the wrapper written only once, so the two cannot drift apart.

LoadDays sets IsBusy, awaits client.GetHistoricalAsync, and builds Days from timeline.Cases, looking up Deaths and Recovered by the same date key. Any exception goes to Debug.WriteLine, and finally clears IsBusy. LoadCountries follows the same try/catch/finally pattern around GetCountriesAsync and Search. I want a single protected helper on the shared base view model, next to Title and SetProperty. It takes a Func<Task>, sets IsBusy, awaits the work, logs any failure and clears IsBusy in finally. Each loader then becomes an expression-bodied method that passes a lambda holding only its real work. The base file needs the System and System.Threading.Tasks usings for this.

Behaviour must not change. A failure, such as a 404 for an unknown country or a missing key in Deaths or Recovered, should still leave Days as it was and still clear IsBusy. LoadCountries must still run when IsBusy is already true, because RefreshView sets it before it runs ReloadCommand, so the helper must not guard on it. A test should check that IsBusy is true while the work runs and false after both success and an exception.